The data-correction test for store 37002 sends a correction that doesn't say which store it targets, so the correction can't tell whose transaction summaries to fix. A correction should carry its store, and the test should show that store's NetSales is put right to 100.

The test seeds a TransactionSummary row for EntityID 37002 with GrossSales 110, Tax 10 and NetSales 90. It then sends a DataCorrectionMessage built from a bare TransactionDataCorrection, passing 37002 only as the message's second argument, and expects NetSales to become 100. The correction object itself has no notion of which store it applies to. So whatever processes it probably has to infer the target from the message wrapper, or it can't scope the update at all.

I'm giving TransactionDataCorrection an EntityID property and setting it in the test with an object initializer. That way the correction carries its target alongside the message's own 37002. I could rely only on the constructor argument, but then a correction would mean nothing once separated from its message. The processing code probably still needs a look so it reads this EntityID. The test should keep pinning that the result isn't Failure and that NetSales for 37002 is 100.